The test helper that runs the game always picks a fresh random temp folder for --data, so no test can run the game twice against the same saved data. Tests need to play a second time and see what the first run kept. Other test code also needs throwaway folder names built the same way.

Right now GameProcess.Play builds its --data path inline as the temp path plus "game-test-" and a GUID, then starts dotnet with redirected input. Because the folder is created inside the call, each Play is isolated, which suits most tests but rules out any test of state kept between runs. I'll split this. Play keeps its signature and behaviour by generating a folder and handing off to a new PlayIn(data, commands, options), which takes the folder from the caller. The folder naming moves into a public NewFolder so that other helpers can reuse it. The new server helper does this for its --users file, appending ".json", and the network tests use it for a content root.

The alternative would be an optional data parameter on Play, but that clashes with the params string[] options at the end. A separate method is clearer. Existing callers are unaffected. A test should run PlayIn twice with one folder and check that the second run sees the first run's data.